The hotkey registration in the recorder window passes the F9 and F10 virtual-key codes as bare hex numbers (0x78, 0x79). A comment is the only thing that says which keys those are. Anyone reading or changing the hotkeys has to look up or trust those numbers. The codes should read as the keys they are, and behaviour should stay exactly as it is now.

In the Shown handler, the code first tries RegisterHotKey with id 1 for F9 and id 2 for F10, using modifier 0x4000, which is the no-repeat flag. If F9 can't be registered, it retries both with 0x4006, adding Ctrl+Shift, and changes the KeyStop and KeyPause labels to match. If that also fails, both labels become null. The key codes 0x78 and 0x79 only make sense because the comment explains them, so the comment and the numbers can drift apart. I'll swap the literals for (int)Keys.F9 and (int)Keys.F10. In WinForms those enum values match the Win32 virtual-key codes, so the values passed don't change.

I'm leaving the modifier masks 0x4000 and 0x4006 as literals. WinForms has no enum with MOD_NOREPEAT, and the comment still explains those two. I'll trim the comment so it no longer lists the key codes. The fallback order, the labels and the _rec button text all stay the same. A quick manual check is enough: F9 stops and F10 pauses in both the plain and the Ctrl+Shift paths.